Both overloads of TryResolve<TService> in ResolveExtension keep the looked-up result in a local called `obj`, which hides the fact that it is the resolved service. Rename it to say what it holds so the code reads clearly. This is part of a wider cleanup of vague local names, and behavior must not change.

Each TryResolve<TService> overload declares a TService local called `obj`. It assigns the local from ServiceLocator.Current.GetInstance<TService>, using either no key or the given key. If that call throws, the catch block sets the local to default, and the method then returns it. The code works, but `obj` says nothing about the value. Other places getting the same cleanup use names like `element`, `window`, `parameter` and `template`, so I'm naming this one `service` to match the type parameter.

I'm only renaming. The try/catch structure stays as it is. So does the bare catch that turns any failure into default, and so does the extra `locator` local in the keyless overload. Folding the code into expression bodies or narrowing the catch would change behavior or make the change harder to review. No callers are affected because the name is local. Existing tests should still show a resolved instance when registration succeeds and default when GetInstance throws, for both overloads.